GetThumbnailImage fails when the image file is already open elsewhere for reading, for example by a viewer. It should still make the thumbnail, since reading a file that another handle holds read-only should work. A test should cover this case.

Right now GetThumbnailImage opens the file with only FileMode.Open. That constructor asks for read-write access. If another handle has the file open with FileShare.Read, the open fails with a sharing violation, even though we only read the file. Asking for FileAccess.Read is enough, and it fits the share mode the other handle allows. GetImage already opens its file with FileAccess.Read and FileShare.Read. But it disposes the FileStream while the Image still depends on it, which GDI+ does not allow. So I'll copy the bytes into a MemoryStream and build the image from that. The file handle can then close without breaking the image.

In the test, I'll wrap the existing thumbnail assertion in a FileStream opened with FileAccess.Read and FileShare.Read on m_strSource. That pins down that a 60×60 request on that file still gives a 60×30 thumbnail while the other read-only handle is open. The GetImage and in-memory thumbnail checks after it can stay as they are.